In Destroyable's hit-effect code, the scattered impact point is held in a variable called tempPos, which says nothing about what it is. Give it a name that says it is the hit position, so readers can follow where the effect spawns and where body-part damage is checked.

Right now the method picks a random offset inside the unit's bounds. It rotates that offset with Quaternion.AngleAxis by -(unit.movement.TowardAngle - 90f) around the z axis and adds transform.position. The result goes into tempPos, which is then used twice: as the spawn point for hitEffect through GameManager.EffectPool.Spawn, and as the position passed to BodyPartCheck along with damage. The name "temp" hides that this one value is the impact location for both uses, and that matters to anyone reasoning about where body-part damage lands.

I'm renaming it to hitPos and nothing else. The calculation, the Quaternion.identity spawn rotation and the returned instance all stay the same, so behaviour can't change and no test needs to pin anything new. The same kind of naming cleanup is being done in other files, such as GameManager's temp to unitValue, so this matches that pass.